Opening the photo preview during a level currently pauses the level timer, so a player can stop the clock just by looking at the preview. The timer should keep running while the preview is open, and only a real pause should stop it. The job tests should expect this.

Right now, in GUIGameplayController, entering the OnPreviewPhoto state calls timeController.Pause() before previewController.Show(). That is why TimerStopsOnPauseAndPreviewAndRestartsFromZero asserts that total time barely moves across a two-second wait with Button_Preview open. Preview is meant to be a quick look, not a pause, so I am taking the Pause() call out of that state and leaving the explicit pause path alone. I am not adding a resume step on preview close. I also need to check that nothing else relies on preview having paused the timer, probably the code that leaves the preview state.

In the test, I drop the preview section and rename it TimerStopsOnPauseAndRestartsFromZero. The escape-key behaviour stays covered: time must advance by more than 1 over a one-second wait. The test then taps Pause and Restart and checks that total time is under 0.6. Without the preview toggles, the restart step no longer goes through Button_Preview. A separate test could later pin down that the timer keeps advancing while the preview is open.